The XML doc comments in the SqlClient utility class are still written in Italian, while other parts of the DRAROTEC libraries are having their documentation put into English as well. These are the comments on the lock-result constant, on IsPraticaLocked and on TryCheckExistsDatabase. Please translate them into clear English with the same meaning, so that non-Italian maintainers and IntelliSense users can understand these SQL helpers. Behaviour must not change.

SqlClientUtility documents three things in Italian. The first is LOCK_RESULT_WRITER_EXIST (-8), the p_cursor_lock result meaning another user already holds the row. The second is IsPraticaLocked, which tries p_cursor_lock with a given cursor name and query, releases the lock at once with p_cursor_unlock when it succeeds, and returns null on any other server error. The third is TryCheckExistsDatabase, which checks by connecting to master and returns null when the server does not answer. The code is fine. The only problem is that these comments are hard to read for anyone who does not know Italian, and they now clash with the English comments going into DataExtensionMethods, CheckUtility and the connection checker.

I'm translating the text in place and keeping the existing structure. That means the same summary tags and the same paramref references to strCursorName and strQueryLock, so the generated docs still link to the parameters. I'm leaving identifiers like IsPraticaLocked, p_cursor_lock and p_cursor_unlock alone. Renaming a public method would break callers and is outside this work, so I render "pratica" as "job" only in the prose. The semantics have to survive exactly as written: true, false or null, the immediate unlock, and the check through master. Nothing executable changes, so there is nothing new to test beyond checking that the project still builds and the XML doc output stays well formed.